The culture-change handler labels its tuple as previous culture and current culture, but the pair actually carries the current culture and the current UI culture. The item-removal handler's tuple names are also off. Both signatures should use names that match the declared contract and say what each value means.

Today OnCurrentCultureChanged takes a (CultureInfo, CultureInfo) pair named PreviousCulture and CurrentCulture. Anyone reading it would think the event reports a transition between two cultures, when the values are the culture and the UI culture. OnPartialOrderItemsRemovalTypeSelected names its elements OrderItemId and Amount, and those probably do not match the names on the interface it implements. C# tuple element names exist only at compile time, so renaming them changes neither order nor runtime behaviour. The subscription collection holds IRemotableAction<(CultureInfo, CultureInfo)> with unnamed elements, so subscribers are not affected.

I rename the elements to currentCulture/currentUICulture and orderItemId/returnAmount instead of dropping the names. The compiler probably requires tuple names on an implementation to match the interface's, and keeping them also documents what each value means. I still need to check the OnCurrentCultureChanged body for any use of the old element names. A test should confirm that a subscriber gets the culture in the first element and the UI culture in the second, in the same order as before.